The per-property comparison code in ProductCatalog is hard to read. Every type branch names its two cast locals `nullableValue1` and `nullableValue2`, even when the type is not nullable at all: `DateTime`, `int[]`, `ProductItemCorrectionInfo[]`, `Dictionary<int, double>`, `Product[]` and `MultiPolygon`. Readers reasonably assume nullable semantics where none exist, and that makes reviewing the equality rules slower and more error-prone. The wanted outcome is neutral, accurate local names across all these branches. The comparison results must stay exactly the same for every property type.

The loop walks properties and branches on `propertyType`. Each branch casts `propertyValue1` and `propertyValue2` to the concrete type, compares them, and either continues or returns false. Every branch I plan to touch stores the casts in locals called `nullableValue1` and `nullableValue2`. That fits the `uint?`, `int?` and `DateTime?` branches. It is wrong for `DateTime`, `int[]`, `ProductItemCorrectionInfo[]`, `Dictionary<int, double>`, `Product[]` and `MultiPolygon`. The name looks copied forward from the first nullable branches, and now it suggests the wrong semantics.

I'll rename the pair to `value1` and `value2` in all of these branches, including the nullable ones. One name everywhere keeps the branches uniform and easy to compare side by side. I considered type-specific names like `dates1` or `products1`, but they add variety for no real gain. Each branch is a few lines long and its cast already states the type. Keeping "nullable" only in the nullable branches would bring back the inconsistency I'm trying to remove.

The code also invites a bigger refactor, such as folding the nullable value-type branches into a generic helper or a lookup keyed by type. I'm not doing that here. Several branches have their own rules: arrays compared in order, the dictionary compared with `Except` plus a count check, and `Product[]` compared with `ProductEqualityComparer`. Merging them changes how the code reads and risks changing results, and this work is meant to have no behavioral effect. The redundant-looking parts, like the explicit `Length` check before `SequenceEqual` and the double test in the `DateTime?` branch, also stay as they are. I'm only touching names.

Scoping is the main risk. Each branch declares its locals inside its own `if` block, so reusing `value1` and `value2` in sibling blocks is legal, just as the old names were. C# rejects a local that shadows a same-named local or parameter in an enclosing scope, though. I still need to check that the enclosing method and loop don't already declare `value1` or `value2`. If they do, the build breaks, and I'd have to pick other names. There is also a branch between the `int?` and `int[]` branches that I'm not touching. I should look at it and any later branches, so the finished method doesn't mix old and new names.

Nothing outside the method should change. These are locals, so no callers, serialization or reflection can depend on them. The comments in the `ProductItemCorrectionInfo[]`, `Dictionary<int, double>` and `Product[]` branches describe the comparison, not the variables, so they stay accurate unchanged. Every expression keeps its operators and operands: `GetValueOrDefault()` with `HasValue`, `==`, `SequenceEqual`, `Count` with `Except().Any()`, and `Equals`.

Since behavior doesn't change, no new test is strictly needed. The existing equality tests should pass untouched, and a successful build confirms there are no shadowing conflicts. If coverage is thin, a few quick cases would confirm the renames are purely cosmetic. For `int?` and `uint?`, null versus zero should be unequal, and two nulls should be equal. For `DateTime?`, two nulls should be equal, and null versus a value should be unequal. Arrays with the same elements in a different order should be unequal. Dictionaries with the same pairs in a different insertion order should be equal, while a differing value or count should be unequal. `Product[]` should compare by position using `ProductEqualityComparer`.